The picture upload endpoint in the consumer WCF service still depends on the old MideFen.Library namespace. It uses that namespace for entity validation, for parsing the picture's date taken, and for image transformation and file upload. The shared helper library now lives under the Anywhere2Go.Library namespace, so this service should use it too. The goal is one helper library across the solution, with no leftover references to the old one. Upload behaviour must stay the same: driving licence pictures are stored as-is, all other pictures get the watermark and date stamp, and invalid requests are still rejected with status 405.

This upload handler imports MideFen.Library and also calls into it by fully qualified names. It uses DataAnnotation.ValidateEntity on the APIPolicyUploadImage request and returns 405 when HasError is set. It uses DateExtension.ConvertStringToDateTime with the "yyyy-MM-dd HH:mm:ss" format to get the picture's date taken, falling back to DateTime.Now when the string is empty. It uses ImageTransformer.RealStreamToBytes or StreamToImage, then UploadImage.Upload, depending on whether the PictureTypeId is the driving licence code. ImageAddWaterMark is used without a namespace prefix, so it resolves through the using directive.

Those same helpers are now provided under Anywhere2Go.Library, Anywhere2Go.Library.Image and Anywhere2Go.Library.Upload, with matching signatures. The fix is a namespace swap. I change the using directive and every fully qualified MideFen.Library prefix to Anywhere2Go.Library and leave the calls themselves alone. I could drop the fully qualified prefixes and lean on the using directive, but "Image" would then be ambiguous with System.Drawing.Image in some files. Keeping the qualified form matches the existing style, so the rename stays mechanical.

One edge case needs checking. The new ConvertStringToDateTime returns null when parsing fails, and this code calls .Value on the result. A malformed PictureDateTaken will therefore throw, probably the same as it did before. I'm not changing that here, but I should check that the surrounding handler deals with it. I also need to confirm that ImageAddWaterMark's constructor takes the watermark path, the date and a type string, which it does. Other projects and files that reference MideFen.Library need the same rename, and the project reference must point at the new assembly.

A test should upload a driving licence picture and confirm the stored bytes match the input. It should upload another picture type and confirm a JPEG is written at the dir + taskId + "/" + pictureTypeId + "_…" link, with the watermark applied. It should also post an invalid request and confirm the 405 status.